The enum definitions that the HLX communication data layer uses have been reworked. The old member names it refers to are gone: OFF_0Rings and eToneOrPulse for voice timeout and dialing method, and ePrivateReporting and eTelocatorReporting for reporting type. The data layer no longer builds. It needs to work against the current enums again. When a column is null, the voice timeout should now default to a 30-second setting and the dialing method to tone. Private and pager reporting must still load and save separately.

This class fills an HLX communication object from a reader. The voice timeout and dialing method columns are read as a byte, widened to Int32 and then cast to the enum. When the column is null, the fallback is a byte cast from an enum member: eVoiceTimeout.OFF_0Rings for the timeout and eHlxDialingMethod.eToneOrPulse for the dialing method. Private and pager reporting live in one table and are told apart by eHlxReportingType. The read path passes ePrivateReporting and eTelocatorReporting to GetHlxPrivateReportingInfo, and the update path passes the same two to UpdateHlxPrivateReportingInfo. None of those member names exist in the current enums, so the file fails to compile.

The current members I will use are eVoiceTimeout.S30, eHlxDialingMethod.Tone, eHlxReportingType.Private and eHlxReportingType.Pager. The reporting change is a straight mapping: private stays private, and telocator reporting is the pager reporting. The two defaults are different. S30 is a 30-second timeout, not a zero-rings off setting, and Tone is narrower than tone-or-pulse. So a null column will now produce those new defaults, which is what is wanted. The double cast through Byte and Int32 stays as it is, because the comment explains that unboxing straight to the enum would fail on a boxed byte.

I could instead cast literal numbers to keep exactly the old underlying values. That would hide intent and break again if the enums are renumbered. Using named members matches how the rest of the data layer reads defaults. Sibling classes are moving to the new names in the same way: eACIODOBoardExist.None, eHLXPanelType.HLX20, eEntityType.SmItemReader.

The reporting type matters most. The same value has to be used when reading and when updating, or pager settings could be written to the private rows or the other way round. I will change both call sites in the read path and both in the update path together. I also need to check what numeric values Private and Pager now carry. If they differ from the old members, rows already in the table keyed by the old values would stop matching. That needs a look in HlxPrivateReportingDB and in the stored data. The same check applies to the byte values of S30 and Tone against what the panel firmware and existing rows expect. Other files still using the old names will need the same update; the compiler will list them.

A test should do three things. It should load a panel whose voice timeout and dialing method columns are null and assert that the result is S30 and Tone. It should load non-null values and check they round-trip unchanged. It should save distinct private and pager reporting settings, reload them, and confirm each lands in its own slot. It should also confirm that updating a plain HlxCommunicationInfo still reaches the miscellaneous update without the cast throwing.